When PrjExtOpt sets or removes a coordinate system on an external drawing, only the geolocation data changes. PrjDwgHar then does not report the system that was just set, because it reads a stored MapWorks project code record. Both clear and set should keep that record in step.

In the external-drawing branch of PrjExtOpt, the "Clear" case erases the GeoLocationData object if one exists. The "Set" case creates or updates GeoLocationData with the new DwgCod. Neither case touches the "MapWorks"/"ProjCode" XRecord. Harvesting with PrjDwgHar probably reads that XRecord, so a drawing changed this way reports stale or missing codes. I'll have the Clear case call SupExtDatabase.XRecordDelete for MapWorks/ProjCode, whether or not geodata was present. I'll have the Set case call XRecordSet with a ResultBuffer holding the version text "7.0" and DwgCod, which should match how the drawing-system command writes the record. I still need to check that the existing writer uses that same layout.

I'm reusing the SupExtDatabase helpers rather than hand-writing the dictionary code. That keeps the format in one place. Writing the XRecord also probably means the "Save The Changes" step that follows still saves it.

A test should save a drawing under UTM84-10N and retarget it to UTM84-11N through PrjExtOpt Set. Running PrjDwgHar to CSV should then show "UTM84-11N" with the coordinates.